The transport channels and connectors report send results as text ("id^result^code") that is read back with Enum.Parse. Many of the code names they report are not in the result-code enum, so parsing fails. Every reported name should parse, and the ASTM connector must still recycle its link when the host never answers.

Right now the enum ends at HostNotResponding, HostRejectedSendRequest, HostRejectedMessage and CommunicationTimeout. The channels report names like Success, SentFailed, AckTimedout, DataNotSentReceiverNotReady, SEND_FAILED, TIME_OUT and NotCompletedError, and Enum.Parse throws on any of them. I am appending each as its own member after CommunicationTimeout so that the values of the existing members stay where they are. Near-duplicates such as SentFailed and SEND_FAILED stay distinct because the text that travels has to match exactly.

The ASTM case is different. Its channel reports a send the host never answered, after all retries, as DataNotSentReceiverNotReady, while the ASTM connector recycles the link on MaximumRetriesMetWithNoResponse. I am making that name an alias with the same value, so the value parsed from the channel's name matches the connector's check. A separate member would never match. Because of the shared value, ToString on it may give either name, so I need to check whether the connector compares by value or by string. A test should parse every new name and check that the parsed DataNotSentReceiverNotReady equals MaximumRetriesMetWithNoResponse.